The small numeric tolerance helpers used throughout the offset and geometry code (near-equality, near-zero, near-one, NaN checks, ordering two values, rounding) are reached through a namespace and class with unreadable names and cryptic method names. Conditions such as whether two curve parameters match within 1e-05 cannot be understood at the call site. I want every caller moved to the project's clearly named numerics utilities, so that these comparisons read as what they do. Behaviour must not change: same tolerances, same boundary handling, same results.

This file decides which offset nodes are redundant, builds covered intervals along each curve, classifies intervals as inside the strip or outside the loop, and orders nodes into chains. Every one of those decisions goes through calls like tVuE.XVuG.bVuf(a, b, 1e-05), cVuv(x, 1e-05), yVun(x, 1e-05), wVKj(a, b, out lo, out hi) and NVua(x). From how they are used, bVuf is a near-equality test, cVuv tests near zero, yVun tests near one, wVKj writes its two inputs out in ascending order, and NVua is a NaN check. None of that shows in the names, so a reader has to work out, for example, that "distSq < limit && !bVuf(distSq, limit, 1e-05)" means strictly closer than the offset, ignoring values within tolerance of it.

The fix is a mechanical rename of each call to its readable counterpart in Utilities.Numerics.NumericExtensions: IsNear, IsZero, IsOne, Order and IsNaN, with Round standing in for CVuK in another file. I also replace the using for tVuE with one for Utilities.Numerics. In this file I write the calls fully qualified with global:: rather than relying on the using. The file already imports many short-named namespaces, and the fully qualified form leaves no way for a Utilities name nested somewhere else to resolve instead. Another file in the same sweep writes the calls as NumericExtensions.IsZero through the using, so both styles are in use. I could leave the old class in place with forwarding wrappers, but then two names would exist for the same operation and the cryptic one would keep spreading. Migrating the callers is the point of the change.

The arguments stay exactly as they are. Every tolerance stays at 1e-05, every comparison direction stays the same, and so does the "< limit && not near limit" pattern. The same goes for the "near or less than" and "near or greater than" tests on QARq and AARM. The only risk is semantic drift between the old and new helpers, so I still need to check a few of the new methods. IsNear must treat a difference exactly equal to the tolerance the same way bVuf did. IsZero and IsOne must be symmetric around 0 and 1 as before. Order must handle equal inputs and must not reverse which output is lower. IsNaN must match the old check, including for infinities.

Some behaviours in this file depend directly on these helpers. In the redundancy test, two nodes at the same parameter on the same first curve are decided on their second curves, and the parameter match is an IsNear check. Straight nodes at parameters 0 or 1 become the fixed chain bounds through IsZero and IsOne. When a subtraction returns NaN as its start, the knot span is fully covered and is dropped. A boundary mismatch in any helper would quietly change which nodes are kept or how chains are ordered.

Beyond this file, every other caller of tVuE.XVuG has to move in the same change. That includes the offset curve code that computes cAWM and tAWq, the guide snapping code and the arc class. Once no caller is left, I should confirm that no remaining using of tVuE still has to resolve.

Tests should pin the helpers at their boundaries. That means IsNear at differences just under, at and just over 1e-05, IsZero and IsOne on both sides, Order with swapped and equal inputs, and IsNaN on NaN and on ordinary values. A regression test on offset loop construction should also confirm that redundant node selection, interval classification near the offset distance, and start and end chain ordering give the same results as before.